The label that displays the number of minutes for a treatment is named `prezzo_Minuti`, which suggests a price and breaks the naming style of nearby labels. Rename it so the name reflects its content and matches the `...Lbl` convention, with no change in behavior.

In the view that builds each treatment row, the label bound to "NMinuti" is called `prezzo_Minuti`. It gets the HelveticaNeue font and the ColoreTesto color from resources, is placed at the start and centered vertically, and is added to `trattamento`. The name points to a price, yet the label shows minutes. The underscore also clashes with the sibling `minutiAcronimoLbl`. A reader could easily confuse it with whatever label shows the actual price.

I'm renaming it to `minutiLbl` and updating every use: the three SetValue/SetBinding calls and the Children.Add. The layout options, font size, binding path and insertion order stay the same. The variable is local, so nothing outside this method refers to it. A build will confirm no stray references remain. There's no behavior to test beyond the row rendering exactly as before.